The Scheduled Tasks tab is incomplete. Its grid has only Task Name and Source columns, but the refresh fills every row with name, script, source, category, schedule, next run, last run and status. The extra values have no columns to land in, and the refresh also relies on lookups that do not exist yet. Operators need to see at a glance which script each CA task runs, when it last ran and when it runs next. Times should be readable, tasks that never ran should show a dash, and a disabled task should show its last run in place of a next run.

Right now the task grid is built with just two columns, TaskName and Source. The refresh that populates it probably calls Rows.Add with eight values in a fixed order: name, script, source, category, schedule, next run, last run, status. So the columns have to be declared in exactly that order. I'll add Script, Category, Schedule, NextRun, LastRun and Status around Source, and leave a comment tying the order to Rows.Add so nobody reorders one without the other.

The refresh probably also depends on several small helpers that aren't in this partial class yet. TaskNameFromDef maps a definition key to its configured Task Scheduler name. The key can carry a prefix before "--", so I take the part after the first "--" and look it up in the _schedTaskDefs table. That table holds the name setting and script for Backup, Cleanup, Defrag and the three alert tasks. The configured name comes from AuditService.GetAppKv and defaults to "". The display helpers are also needed. FormatSchedTime turns a schtasks time into "yyyy-MM-dd HH:mm". LastRunToNextRun covers a disabled task, which has no next run, and shows "disabled · last …". scriptAbbreviation drops the extension. categoryAbbreviation caps the category at 8 characters.

For live task state I want one call, not one per task. schtasks /Query /TN on the console's folder with /FO CSV /V returns every task in the folder with its Status, Last Run Time, Next Run Time and Last Result. I'll reuse ScheduledTasksService.ParseCsv and ScheduledTasksService.TaskFolder, with a 15000 ms timeout, and run the query through Task.Run so the UI thread isn't blocked. I'll keep TskMgmtUtil and TaskSchedulerService as private nested static classes, since they exist only to serve this tab. A separate service class would be overkill.

Edge cases. schtasks reports "N/A" or a 1999 date for a task that never ran or has nothing scheduled. FormatSchedTime treats anything that doesn't parse, or whose year isn't after 1999, as "—". LastRunToNextRun then keeps "—" rather than printing "disabled · last —". DateTime.TryParse uses the current culture, which should match what schtasks prints on the same machine, but it's worth keeping in mind. In the verbose CSV the TaskName includes the folder path, so I strip the folder and then the leading backslash. Blank lines are filtered before parsing, and rows whose name comes out empty are dropped. The verbose output can repeat a task once per trigger, so I group names case-insensitively and keep the first. A nonzero exit code or any exception returns an empty list, and an exception is logged at verbose level, so the grid still loads.

Other parts of the same class change alongside this. _schedTaskDefs lives with the management window code. In the CA-column refresh, the loops that blank cells from index 2 onward would now overwrite the new text columns. They need to blank only columns whose Tag is a CaInfo. The CA list there also switches to LdapService.GetEnterpriseCAList, taking the CA names.

Tests should pin down a few things. FormatSchedTime returns "—" for "N/A", an empty string and a 1999 date, and formats a normal time. LastRunToNextRun never produces "disabled · last —". categoryAbbreviation leaves a category of 8 characters or fewer unchanged and cuts longer ones to 8. scriptAbbreviation of "Backup-CA.ps1" gives "Backup-CA". TaskNameFromDef handles keys with and without a "--" prefix, and returns "" for an unknown key. Parsing a sample CSV should give folder-stripped names with duplicates collapsed. Finally, the grid's column count should equal the number of values the refresh passes to Rows.Add.